The encounter and travel screens in the GUI still compare against the old enum member names for the pirate enemy type and for "no travel event". With the game-state enums now using Pirates and noEvent, this part of the GUI no longer builds, which blocks the new achievements code and the headless test suite. The screens should behave exactly as before: pirate encounters keep their own title, hint and Pay Up option, and travel with no event goes straight through.

The encounter code checks enemyEvent.enemyType against GameStateCS.GameEventEnemy.EnemyType.Pirate in three places. It picks EncounterTitles[4] over [5] for the title, it enables the Pirate1 hint instead of Monster1, and it offers the Pay Up button for pirates or competitors. The travel update checks GameStateCS.travelEvent.eventType against GameEventType.none, and if it matches it calls PerformTravel. The achievements class indexes arrays by GameEventType.last, NewsType.firstNews and EnemyType.last. The tests drive the game headlessly, so all of this has to compile against one agreed set of names. I still need to confirm that Pirates and noEvent are the names the game state now declares. The fix is to point each comparison at Pirates and noEvent.

I could add alias members with the old names to the enums. That would leave two names for one value in enums that are also used as array sizes and counters, and it would invite drift, so I'd rather keep one name per value and update the callers. Nothing else in the logic moves. Competitors still get Pay Up, and the Lose hint path is untouched. I should also search the rest of the partial GuiCS files for any leftover uses of Pirate or none. A test should check that a pirate encounter shows the pirate title, the Pirate1 hint and the Pay Up button, that a monster does not get Pay Up, and that travel with noEvent goes straight to PerformTravel.